Today a POP offerwall reward is confirmed to the SDK before the game has actually credited it. If no reward handler is listening, or the quantity fails to parse, the reward is lost for good. It should stay pending until the player really receives it.

Right now the adapter's reward callback calls IgaworksUnityPluginAOS.Common.didGiveRewardItem(cv, rewardkey) first, and only afterwards checks getRewardSucceeded and parses the quantity. That order tells the SDK the reward was delivered even when getRewardSucceeded is null. It also does so when float.Parse throws on non-numeric text. In both cases the SDK treats the reward as given, so it never offers it again. Parsing also uses the current culture, so a device with a comma decimal separator could read "12.0" wrongly or throw.

I'll move the didGiveRewardItem call inside the handler check, after getRewardSucceeded has returned. A throw or a missing handler then leaves the reward unconfirmed, and a later check can deliver it again. I'll parse with InvariantCulture and keep the float-then-truncate behaviour. A test should disable the handler, credit a reward, and run a checkpoint. It should then re-enable the handler, run another checkpoint, and assert that the player ends up with exactly the credited amount, with nothing lost and nothing doubled.